When I generate a Google sitemap, the last URL in the list is always missing from sitemap.xml. Every collected URL should appear. Also, once the file is saved and "Done!" has been shown, the routine should finish quietly even if the output folder cannot be opened.

The Google sitemap routine walks urlsListView with a counter. The loop condition is cnt < Items.Count - 1, and there is an early exit when cnt >= Items.Count - 1. Both bounds stop one item short, so the final ListView row never reaches the body. With a single URL, nothing is written at all. The fix is to compare against Items.Count in both places. That covers indices 0 through Count-1. An empty list still skips the loop, because 0 < 0 is false. The HTML sitemap generator uses the same off-by-one pattern on urlsListView, so it needs the same correction.

After saving, the routine calls Process.Start on the googlesitemap folder to open it. If that call throws, the user sees an exception after the work has already succeeded. Opening the folder is only a convenience, so I wrap it in a Try and ignore failures rather than add path checks. The HTML generator's "sitemaps" folder launch gets the same treatment. A test should confirm that N URLs produce N entries in sitemap.xml, including the cases N=1 and N=0.